The startup code in Init loads the saved options by converting stored integers to booleans with redundant ternaries such as `== 0 ? false : true`. It reads awkwardly. I want a plainer form that behaves exactly as before: 0 means off, any other value means on.

Right now Init reads "invx", "invy" and "music" from PlayerPrefs with GetInt and turns each into a bool through a ternary that maps 0 to false and everything else to true. The defaults are 0 for the two axis-inversion flags and 1 for music, so inversion starts off and music starts on. "background" is read as a plain int with default 0. None of this is wrong. The ternary is just a roundabout way to write a comparison that already gives a bool.

I'll replace each ternary with `!= 0`. It gives the same result for every stored value, negative or above 1 included, so saved preferences keep their meaning. Keys, defaults, the background line and the explanatory comment stay as they are. This is part of a wider tidy-up, so behaviour should not move. A test worth having checks that stored 0 gives false, 1 and another nonzero value give true, and a missing "music" key gives true.